When the server is unreachable, loading a page of incoming requests or of my own requests throws out of the list's load callback. The user gets no message and the list may misbehave. A failed call should show a "Something went wrong" alert and leave an empty page, not an unhandled error.

Both list view models load a page through a lambda that works out the page as Items.Count / PageSize and awaits _dataService.incomingRequests. The first call passes "incoming" with AppSettings.UserID. The second passes "request" with AppSettings.employeeNo. Each lambda has only try/finally, so the finally resets IsBusy but any exception, such as a network failure, still propagates out of the loader. I add a catch (Exception) to each lambda. It shows "Input error" / "Something went wrong" through Application.Current.MainPage.DisplayAlert and returns an empty List<Requests>. The loader then just sees no more items, and the existing finally still clears IsBusy.

The page code behind that opens a request, and the cancel and confirm workflow handlers, need the same kind of guard so that tapping into a request or acting on one fails gracefully too. A test should stop the server after sign-in and check several things: the alert appears when scrolling "My requests", when viewing a request, and when opening "Incoming requests"; each view stays on its page; the incoming list shows zero rows; and cancel and submit show their failure alerts.